Save keys for player progress are typed as bare literal strings in several scripts. The play-order counter in the analytics sender repeats a key that a comment says matches a player-data name. Each key should be defined once so readers and writers cannot drift apart, and existing saves must still load.

Right now the analytics sender reads a hard-coded key from ObscuredPrefs, increments it, and writes it back. It does this only when GetCompletedCategoryStatus(categoryIndex) is below 1, and the count defaults to 0, which is how the first new category gets order 1 and the next gets 2. The only thing tying that string to PlayerData.PLAYED_CATEGORY is a comment. If someone renames or changes one side, the order counter quietly splits in two. I'll read and write through PlayerData.PLAYED_CATEGORY instead and trim the comment. I'm not adding another local constant, because that would just create a second copy of the key.

The constant's value must exactly match the old literal, or players lose their stored count. I still need to check that in PlayerData. The same cleanup covers the other literal keys:
- the interstitial counter, used in AdsManager and also read by AudioManager to decide whether category music plays;
- the lives, recovery counter and timestamp keys in LiveManager;
- the watch-ads key in LiveManager;
- the three power-up counts in PowerUpManager.

A test should check three things:
- a value saved under the old key is still read back;
- the first new category logs order 1;
- a completed category does not advance the counter.